When a song's audio path is a full path written without backslashes, for example with forward slashes, CytaLio still treats it as a bare file name in the audio folder. The file is then reported as "Audio file not found" even though it exists. Full paths should be played from where they point.

Today PlaySongAudio decides between a file name and a path only by looking for a backslash with InStr. When there is none, it joins the value onto audioFolder. A rooted path such as a drive letter followed by forward slashes has no backslash, so it ends up as audioFolder plus that full path. FileExists then fails and the warning box appears. Checking the separator alone is the wrong test. I want to keep the backslash check, since a relative subpath with a backslash is already used as given. I also want to ask IO.Path.IsPathRooted, so that any absolute form is left alone. Drive-relative values like "C:song.mp3" also count as rooted, which is probably acceptable.

FullScreenNew resolves .AudioPath with the same backslash rule, so that place needs the same rooted check, or the two views will disagree. A test should give a song an existing rooted audio path that has no backslash. It should check that no "Audio file not found" message appears, and that a plain file name still resolves under audioFolder.